On the EC1320 instrument, once fuel flow drops to zero the endurance needle should settle at zero rather than keep showing time left from the old demand, and later readings must keep updating. A test should cover both.

Today the endurance time is fuel available divided by instantfueldemand whenever both are above zero. instantfueldemand is probably a smoothed or stepped value, so after FuelFlow1 goes to 0 it can stay positive for a while, and endurance keeps showing a figure when there is no flow. I am adding a check that FuelFlow1 is above zero to that condition. It uses the raw sim value, so the result goes to zero as soon as flow stops, and the smoothing of instantfueldemand stays as it is. The InstrumentForm code also sets its stepping value from InstrumentSettings.defaultStepping after parsing the command line, and the default valueReadInterval changes to 500. UtilityTests has to reset to 500 so later tests start from the same settings.

The test sets 60 fuel and a flow of 12, reads once, then sets the flow to 0. It runs 800 loops of Read(3) so the endurance1 needle can finish its steps, then asserts that endurance1 is exactly 0. Next it sets Battery1Volts to 13.5, reads, and checks batteryamps shows 13.5. That shows the zero-flow case does not stop later readings.